ValidateForAs does not clear the stored invalid message before it runs. After a passing call, GetInvalidMessage can still return text left by an earlier failure, which misleads callers. It should behave like Validate: a pass leaves the message empty.

Right now ValidateForAs builds its failures in a local StringBuilder and stores them in m_InvalidMessage only when something fails. It never resets the field. If Validate or ValidateForAs fails and ValidateForAs is then called and passes, GetInvalidMessage still returns the old failure text. The code comment and the GetInvalidMessage summary both describe this, and it differs from Validate, which clears the field first. I'll reset m_InvalidMessage to String.Empty at the start of ValidateForAs, before the try block. That makes it match Validate, so the summary can say the message is empty after either method passes.

I could instead clear the field only on the success path. Resetting at the start is simpler and matches how Validate does it. The failure path already overwrites the field, so that path keeps working. The same gap is being closed in the sibling classes' validate-for methods, so this keeps them consistent. A test should fail validation once, then pass ValidateForAs, and check that GetInvalidMessage returns empty. It should also check that a failing ValidateForAs still stores the collected messages.